The translator code carries its own facet body type, ScTransFacetBody, next to the general FacetBody that the rest of the library uses. The XAML writer, the XAML reader and the assembly translator all take and return ScTransFacetBody, so faceted data has to live in one of two nearly identical types depending on which path it came through. I want the translator utilities to work on FacetBody throughout, with XAML and .facetBody output unchanged, so there is a single facet body type to maintain and bodies can move between the translators and other code without conversion.

This writer is built around ScTransFacetBody. Save(IList<ISolidBody>) makes one per solid and fills it from each IFaceRendering of the body's facet rendering. The triple overload unzips Triple<ScTransFacetBody, Matrix, Color> into three parallel lists. The list overload filters out empty bodies, and RemoveItemsForEmptyBodies keeps matrices and colours aligned with them, before DoSave, GetViewportProjectionAndCenter, WritePageResources, WriteBody and WriteBodyMesh run. WriteBodyMesh reads positions as body[0, v, k] and normals as body[1, v, k], and builds triangle indices group by group with a running offset into the body's shared vertex list.

The need is duplication, not a bug. FacetBody already holds groups, counts facets and can mirror itself, but it lacks two things this file leans on: a way to add a face rendering as strip groups with an optional colour, and a three-index accessor that treats the vertices of all groups as one list. Without those, the translators cannot switch over, and ScTransFacetBody lingers only to provide them.

I could have left ScTransFacetBody in place as a thin wrapper or subclass of FacetBody, but that keeps two names for one concept and every signature here would still carry the wrapper. Moving the missing members onto FacetBody and retyping the signatures is less code in the end. So FacetBody gets a CreateGroup(IFaceRendering, Color) that walks each facet strip's vertices in strip order, copies positions and normals into a FacetStrip, and, when the colour is not Color.Empty, sets every facet's entry in ColorDict to the colour's ARGB value. It also gets an indexer this[components, index, component] that walks Groups, subtracting each group's Count until the index falls inside one, and throws ArgumentOutOfRangeException past the end. In this file the change is then purely a type rename in every signature and local; the logic of filtering, projection and writing stays as it is.

Edge cases follow from that indexer. The vertex index must count across group boundaries in the same order that WriteBodyMesh adds its offsets, or triangle indices will point at the wrong vertices; a body whose groups are all empty has no valid index at all. The colour path matters for Save(IList<ISolidBody>): a Color.Empty argument must leave ColorDict untouched so per-body colours from the colours list still decide the material. I also need to check what RemoveItemsForEmptyBodies treats as empty, since that now reads a FacetBody, and make sure it agrees with what ScTransFacetBody meant.

Other places must move together. The assembly translator's TraverseChildren, FlattenAndScaleElementBodies and the .xaml and .facetBody branches take Triple<FacetBody, Matrix, Color>, and the .facetBody branch calls the static FacetBody.Save(newFileName, list), which I still need to confirm exists with that shape. The XAML reader's Triple alias and its body dictionary switch to FacetBody and build bodies with CreateGroup(fi, Color.Empty). Any remaining references to ScTransFacetBody elsewhere need a search before the old type can go.

Tests should pin the output, not the types: writing the same solids to XAML should produce the same mesh positions, normals, triangle indices and colours as before. A unit test on the indexer should cover the first and last vertex of each group and an index one past the total, expecting ArgumentOutOfRangeException. Another should check that CreateGroup with a real colour marks every facet of each new strip and with Color.Empty marks none, and that empty bodies are still dropped with their matrices and colours.